After editing the model, buildings and parcels go out of sync. When a divider is removed, its cut stays in the parcels. When a model is built from divider and building data, buildings keep whatever use they had before the parcels existed. When road widths change, building use does not follow the recalculated parcels. Every edit path should leave parcels and building use consistent with the current model.

The pipelines in this file run differently shaped sequences of CoreModelEditStepLibrary steps. In the divider-removal path, when removed is true, the code skips RecalculateParcelsAndRoadRoWs. It only runs DivideParcelsAndTransit on the parcels already held, so the removed divider's cut probably survives. The build path calls AddDivders and then DivideParcelsAndTransit, but the buildings were added before any parcels existed, so their use is never derived. The road-width pipeline recalculates parcels and divides them, but it leaves out RefreshBuildingUse. Building use comes from parcel land use, so it goes stale. Comments in the code even describe two of these gaps as intended.

I'll align each path with the add-or-update road pipeline and the divider-add path. Removal will recalculate parcels before dividing, so the cut is rebuilt from the remaining dividers. The build and road-width paths will call RefreshBuildingUse after DivideParcelsAndTransit, because use has to follow the final parcels. Trying to patch up only the affected parcels would be fragile, and a full recalculation matches what adding dividers already does. Tests should check three things. Removing a divider merges the two parcels it split. Buildings from a freshly built model carry their parcel's use. Changing road widths updates building use where parcel land use changes.